The test for the server's daily trial only pokes the trial pieces by hand: it builds its own trial object and button, then calls the play hooks directly. It never shows that a player can start the offered paid bike from the main menu, ride it through its allowed plays (including Play Again and quitting back to the menu), and then find it offered for sale instead of rideable. That real path is the one players use, so it needs coverage. The menu should also show the trial button as a real part of the scene, and the trial setup should still be there when the game level loads.

Today `TheServersDailyTrialOffersItsBikeUntilItsPlaysAreUsed` settles a fresh session and waits for `PlayerSession.trial.prefab` to be "caferacer". It then makes a `DailyTrial` with one character and a `FreeTrialButton` wired to throwaway objects, and checks the button's texts. It calls `OnFingerUp` and checks `CurActiveBikePrefab`, then calls `DailyTrial.OnTrialPlay` twice and checks `IsTrialAllowed` going from true to false. None of this goes through the menu, the level load, the end-of-run screen or the character carousel. The test would pass even if the trial broke at any point a player touches.

The setup has a deeper problem. The menu scene builder hangs the `DailyTrial` on a part of the menu. Level 2 probably needs the trial data to count plays, and a menu object is probably gone once the game level loads. So I'll move the trial onto the `PlayerSession` object built in Scene0, which carries across levels. I'll give it all four paid bikes the server might pick: Scooter, Dirt Bike, Cafe Racer and Pocket Bike. A small helper builds each entry. The menu builder then drops its own `DailyTrial`. It gains a real `FreeTrial` button in the menu, with its `TimeLeft` text mesh, the camera's `Waypoints`, and the `PlayText` button as its play delegate. That means keeping the `playTextMenu` that `Button` returns.

To reach level 2 from the menu, the test needs the level-2 scene and the bike prefab in place without `GameScene.Start`. That helper sets `CurActiveBikePrefab` itself and loads the level directly, which would skip the very choice the trial button has to make. I'll pull the resource registration and the level-loaded hook out into a public `GameScene.LayOut(name, bike, scene)`. `Start` will call it too, so its behaviour stays the same. I could copy those two lines into the test, but that would repeat how level 2 is built.

The new test starts the menu and lays out the Cafe Racer level. Its scene callback turns `regularPlayAgain` into something tappable: it sits under the end-game UI, in front of the GUI camera, with a collider and a `PlayAgain` component. The test waits for the button to read "try Cafe Racer! " and for the time text to start with "Time Left: ". It taps `FreeTrial` and expects the selector to show "Plays Left : 2". Then it taps Ride and waits for level 2 to load and unpause. After the countdown, the bike settings should be CafeRacer, and one play should be recorded against today's date.

The edge cases sit between runs. A crash followed by Play Again has to count as a second play, which it checks once the player is alive again with the end UI hidden. The second crash is answered with the quit button and "Yes", which takes the player back to level 1. There the test taps PlayText and moves to the next hero, which should be "Cafe Racer". By then the carousel should hide the daily-trial marker and show the upgrade prompt. Tapping Ride should move the UI waypoints to 7 and stay on level 1, not start a game.

What the test pins down is the whole loop: the offer, the plays counted across runs, and the bike ending up for sale rather than ridden. It also checks that `Host.Errors` stays empty. I'll use the existing `RunEndTests.Crash`, `GameScene.Tap`, `GameScene.Countdown` and `Fresh.Answer` helpers rather than new ones. I still need to check that other tests built on the menu don't rely on the menu's old `DailyTrial` object.